The coin shower level bonus does nothing visible: after it triggers, no coins fall, because the machine's auto-drop setting is ignored. The shower should drop coins at random points over the board's drop zones for a few seconds, with no taps needed, and then stop.

Today the scene setup adds an AutoCoinDropper to the machine with no configuration. OriginalMachine's IsAutodropOn setter is empty, so nothing can turn the dropper on. LevelBonus is changing to switch IsAutodropOn on for the shower's duration and off afterwards, and the setter will forward the value to the dropper. The dropper then sends its presses through InputManager.debug_dispatch_touch_press. That method now takes a board position, x across and y along, and projects it through the main camera, so the dropper needs a range on the board to pick from. Without one it probably presses at a default point off the drop zone.

Here I configure the dropper in the scene with m_x_min/max of ±1.4 and m_y_min -0.9, m_y_max 0.4, in board units, so the presses land over the drop zones. I pick board coordinates over screen pixels so the range doesn't depend on resolution. I still need to check that these bounds fall inside the real drop colliders. The test should confirm that no coin appears right after the shower starts, that a bounded number drop within about six seconds, and that the count stays flat once the shower ends.